This is a small readability cleanup in the PrimeProbe2 logger class, with no change in behaviour. ProgramAll keeps a result flag that never leaves true, so it looks like it could report false. A progress comment in the firmware read path points to "the one at 773" by line number, and that reference is already stale. GetBatteryStatus stores its result in a variable named eAlarm. The code should say what it actually does so the next reader isn't misled.

ProgramAll declares blnResult as true, never assigns it again, and returns it at the end. A comment just above the return already says the method is always true when it returns normally and that failure is reported only by an exception. The variable therefore only suggests a false path that doesn't exist. I'll remove it and return true directly. Callers see the same result. Exceptions still propagate as before, so no caller logic needs to change.

In the empty-pipe detection branch, the comment explains that two bare ProgressUpdate.Step calls keep the bar ending at the same count for every firmware branch. It refers to "the one at 773", but the line it meant no longer matches, and line-number references drift whenever the file changes. I'll rewrite it to describe only the step it sits above. I won't try to cross-reference the other step by location. The two Step calls stay exactly as they are, because the progress count across firmware branches depends on them. I'm only changing the comment text.

In GetBatteryStatus, eAlarm is a misleading name, probably copied from an alarm getter. It holds a BatteryStatusEventArgs, so I'll rename it to batteryStatus. The name is local, so nothing outside the method is affected. The send, response cast and exception message keyed by srGettingBatteryStatusFailed stay the same. No new tests are needed. Existing tests should still pass: ProgramAll returns true on success, and GetBatteryStatus returns the BATTS response args or throws when the send fails.